When a card's term has expired during payment in the garment-pickup module, answering OK to "此卡使用期限已到，是否蓄日期？" should open the card-extension form. Today that path doesn't build cleanly: the extension form isn't resolved or opened properly from here. Expired-card renewal must work at the payment step.

In the payment flow under launder.取衣管理, an expired card prompts the user. On OK, the code constructs F_youhuika_xuka with this and shows it modally. It then checks youhui.closeForm to decide whether the payment should stop. The form, though, lives in launder.会员卡管理, and this file has no using for that namespace. It does import languageClass, which this file probably doesn't use any more. So the short name doesn't resolve, and there is also no constructor that takes the calling form.

I'll qualify the type as 会员卡管理.F_youhuika_xuka rather than add another using. That keeps the reference explicit and avoids pulling the whole namespace into this file. I'll also drop the languageClass import, assuming nothing else here needs it; that still needs a compile check. On the other side, the form gets a constructor taking a Form caller that chains to the default one. The card number comes from Member.kahao, not from the caller. The closeForm field still needs a look, to confirm it exists and is public. A test should confirm that an expired card opens the extension dialog and that closeForm stops the payment.